The grid cell size (256 map units), the map-to-world scale (0.01) and the base camera size (3.6) are typed as bare numbers all over the game code. That covers the scene grid setup, GetGrid, snake and food spawning, collision checks, the AI's probing, random spawn positions, snake speed and node spacing, and the camera zoom. If one of these values changes in one place but not the others, grid lookups, collisions and server coordinates quietly stop agreeing. Each value should be defined once and shared by every caller, and current gameplay must not change.

In this scene code the grid setup divides `_mapConf.Width` and `Height` by 256 to get the cell counts. Each cell origin is computed as (-Width/2 + i*256) * 0.01f. `GetGrid` reverses that: it divides world x and y by 0.01f, adds half the map size, and divides by 256. Snake and food creation also use 0.01f. The spawn position is scaled by 0.01f into world units. Then position, direction, wanted direction and every body node are divided by 0.01f and cast to short for the wrap fields. The food and snake-head collision tests scale the summed radii by 0.01f. Those checks only agree with each other because every copy of 256 and 0.01f happens to match.

Other files repeat the same numbers. The AI's border and crowd probes and its resource range use them. So do the client's food grid and map scaling, `GetRandPos`' margin of one cell, `GetRadisDis`, and the snake's `GetSpd`, node spacing and wrap parsing. The client also hard-codes 3.6f for the camera in four places: the initial `_camSize` in both start methods, the reset of `orthographicSize`, and the zoom that grows with snake radius. The problem is not a bug today. It is that any edit to one copy breaks the link between server-side grid math and client-side grid math, or between the encoding and decoding of the short wraps.

I plan to move these into the shared `Constant` class as `SCENE_GRIDE_SIZE`, `PIXELS2UNIT` and `CAME_BASE_SIZE`, and reference them everywhere. That class probably needs the entries added or checked. I prefer constants over reading values from `GameMapConfig` or `GlobalConfig`. Both sides must agree at compile time, and these values are unit conventions, not per-map tuning. A helper such as a ToWorld/ToMap function would also work. But the call sites mix multiplying and dividing inside larger expressions, so a straight replacement keeps each change easy to check.

Types matter here. `SCENE_GRIDE_SIZE` must be an int. Otherwise `Width / SCENE_GRIDE_SIZE` stops being integer division, and the cell counts, `_grids` array sizes and the `(int)(...) / size` index in `GetGrid` would change. `PIXELS2UNIT` must be exactly 0.01f as a float, so every `(short)(x / PIXELS2UNIT)` truncation gives the same value as before. `CAME_BASE_SIZE` must be 3.6f. Direction vectors are also encoded by dividing by the same scale, although they are not map positions. I will keep that as it is, because the client decodes them the same way. The border scale of Width/4 + 4 and the 0.2 lerp are different quantities, so they stay literal. Some comments still quote 256 and 0.01. That is fine because they describe the values, not the mechanism.

Every site has to change together. That means this scene file, the AI avoidance code, the client game manager, `LocalTools` and `Snake`. The other files that use these numbers still need a search for remaining 256, 0.01f and 3.6f literals that mean the same thing. I must not touch unrelated literals that only happen to be equal.

A test should check that the results are the same for a sample map, such as a width of 2560. The cell count and the cell origins should match, including -10.24 for cell 1. `GetGrid` should return the same cell at boundaries and return null just outside the left or bottom edge. Round-tripping a spawn position through the short wrap and back should give the same value. `GetSpd`, node spacing and the zoomed camera size should give identical numbers for fixed inputs.